The trade-session user control has accumulated small pieces of noise that make it harder to read. The dropdown's selected value is redundantly converted to a string. The schedule handler creates an unused current-date variable. The session handler recomputes today's day name even though the control already keeps one. The toggle method's parameter is named as if it were always today, when it is really the day the user selected. The aim is to tidy this code, as part of a wider cleanup, without changing what users see.

Right now Page_Load and drpCurrentDay_SelectedIndexChanged both pass drpCurrentDay.SelectedValue.ToString() into ToggleButtonsByDayName. SelectedValue is already a string, so the ToString call does nothing useful. In btnViewSchedule_Click, dateInfo is assigned DateTime.Now and then never read. The session-view handler builds dayToBeViewed from DateTime.Now.DayOfWeek.ToString() and compares it with the dropdown value. The control already has a nameOfToday field, and ToggleButtonsByDayName compares against that field. So the two places can drift apart, and the local is a duplicate.

My plan is to drop the ToString calls and delete the unused dateInfo. I'll compare against nameOfToday directly in the session handler, so the button enabling and the handler's check use the same value. I'll also rename the parameter _nameOfToday to dayName. The old name reads like it shadows this.nameOfToday, but it actually holds the selected day, and the rename makes the String.Compare and the empty-string check read correctly.

The one edge case to check is whether nameOfToday holds the same value the old local produced. That means the English DayOfWeek string, computed at the time of the request. If the field were set with a different culture, format or time source, the session branch would behave differently. I still need to look at how nameOfToday is initialised before relying on it. Nothing else in this file changes. The sibling cleanups elsewhere are independent.

To test this, select today's day and confirm btnViewSession is enabled and the session grid loads. Select another day and confirm the session button is disabled. Select the empty entry and confirm both buttons fall back to the default style.